The RFID inventory code is hard to follow because its local names don't match what they hold. The three values that Inventory_G2 fills in after the EPC buffer have names that suggest the wrong meaning: one form calls the returned byte an EPC count, and another form calls the buffer length "CardNum" and the card count "CardIndex". The string returned by the connect, update and delete calls is called "operand". There are also unused list-view items. I want names that say what each value is, the same names in both forms, and no change in behaviour.

Right now this form declares `byte epccount`, `int EPClength` and `int CardNum` and passes them by ref, in that order, as the last three arguments to `RWDev.Inventory_G2`. The other inventory view passes the same three slots but names them `Totallen` (a byte), `CardNum` and `CardIndex`. It then uses `CardNum` as the number of valid bytes to copy out of `daw`, and `CardIndex` as the record count that controls the loop and the "query completed" check. So the same output slot is called a card count in one place and a total length in the other. That is the real hazard. Someone editing either routine could easily pair the wrong variable with the buffer length or the loop bound.

The root cause is just naming. The byte slot is not a count or a length in either form. It is probably the antenna the tag was read on, so `Ant` is the honest name for it. The int after it is the byte length of the valid part of the buffer, and the last int is the number of tags. In this form `EPClength` and `CardNum` already mean those things, so only `epccount` needs a new name. In the other view the names move so that `Totallen` becomes the int length, `Ant` becomes the byte and `CardNum` becomes the count. Every use has to change with them: the `Array.Copy` size, the `CardNum == 0` completion test, and the `while (m < CardNum)` loop. Then both forms read the same way.

I could add a short comment at each call site explaining the slots and leave the old names alone. But the comment would sit next to variables that still contradict it. Renaming is cheap and makes the code describe itself. I also want `operand` to become `result` in the connect, update and delete paths. Those strings are a status message compared against "success", not an operand. The strings compared against and the messages shown to the user stay exactly as they are.

The small cleanups need some care. `szLVItem`, and the `item` in the other view, are created with `new ListViewItem()`. Constructing one has no side effect I rely on, but before dropping the declaration I have to confirm that nothing later in the method refers to it. The same goes for `sEPC_Len` in the other view, and for any later use of `epccount` in this method that would also have to be renamed. The cast in `int Len = (int)(daw[m])` is redundant because a byte widens to int implicitly, so removing it cannot change the value.

Since the device call can't easily run under test, the main check is that everything compiles and behaves the same against a reader. If I pull the record parsing into something testable, a test should pin down three things. With a length byte of 12, each record adds 28 hex characters. Only the first `Totallen` bytes of the buffer are read. A zero tag count takes the empty-round path and sets `beepflag` to false.